Three gaps in the main window and first-run setup need fixing, with tests to hold them. First, choosing the client path in first-run setup asks only for the server address. A client therefore cannot connect to a server whose MySQL root account has a password, and setup never saves a config. The client path should accept the server's password, test the connection with it and save it. Second, a user whose role grants neither the dashboard, POS nor user management should start on an empty content area showing only the screens they may open. Third, opening a screen from the sidebar should close and dispose the one it replaces.

I expect the setup form's Save on the client path to build its connection string from the server address alone. So a connection test against a root account with a real password fails, and nothing is written. The form needs a password box on the client panel, read into the string the way the server path reads its own password. The test sets root's password to "server-pw" and clears the connection string with SetConnectionStringDirect(null) so the setup screen opens. It then picks rbClient, types localhost into txtServerIP and the password into txtClientPassword, and clicks btnSave. The exact string that comes back is the thing to pin: Server=localhost;Port=3306;Database=fastfood_db;Uid=root;Pwd=server-pw;Charset=utf8mb4;. Restoring the password in the finally block has a trap. The old connection string can no longer log in, so I first point DatabaseHelper at the saved string with the test password swapped for "server-pw", reset root's password through that, then put the saved string back. Doing this in finally keeps a failure during the setup run from leaving the shared test database locked out for every later test.

For the main window, I suspect startup opens a default screen such as the dashboard or POS no matter what the role allows. To test this I save permissions for a "Storekeeper" role with only ViewStock and reload PermissionManager. I create a user in that role and log in. The sidebar should then list only btnStock, and pnlContent should hold zero controls. That means no screen at all is opened when none of the starting screens is allowed, rather than falling back to one the user cannot use.

Sidebar navigation is the third point. The existing test clicks every sidebar button and records the screen each click shows. I will also capture pnlContent.Controls[0] before each click and append " kept" when that control is still undisposed afterwards. If the previous screen is just removed from the panel without being disposed, its handles and any timers or subscriptions outlive it. With the marker, the expected list of names probably carries no " kept" suffix, so a leak shows up as a mismatch in the list itself, not as a separate assertion. Reading Controls[0] assumes something is always on screen before each click, which holds here because that login's user sees a starting screen.

Beyond the tests, SetupForm's header comment should mention that client saving also reads the password.